Two problems show up when a game starts. The background music plays at full volume and drowns out the sound effects, so it should start at about half volume. The quest description panel should also stay hidden until the game asks to show it. The scene setup has to build both correctly from the start.

The scene builder adds an AudioSource to the SoundManager object and only assigns its "music" clip. The volume is left at the component default, which is probably full volume. I keep the new AudioSource in a local variable so I can set the clip and a volume of 0.5 in one place. The alternative would be to have SoundManager reduce the volume at runtime, but the builder is where the source is created, so I set it there. SoundManager probably changes the music level further while the player is running. The running test in the movement tests reads Music and expects 0.45–0.55, so that expected range has to drop. With the new starting volume it should be about 0.28–0.34.

The QuestDescription object gets a bare Animator. Its default clip hides the panel, but without the goHide parameter set, the controller probably moves out of that hidden state. I set goHide to true when the component is created, so the panel stays hidden until ShowDescriptionPanel runs. I still need to confirm that the controller is assigned in time for SetBool to take effect. A test should check that the description is not shown at startup, and that it appears after ShowDescriptionPanel.